The report print preview opens maximized, which is awkward on large screens. Reports from this print dialog also come out in portrait, though they are laid out for landscape and get cramped or clipped. The preview should open at a sensible fixed size, and every page should print landscape.

In mFrmRptPrint, when gintPrintType is 1 the form assigns mdoc as its Document, sets WindowState to Maximized, and shows itself as a dialog. Nothing in the visible handlers sets page orientation. mdoc_BeginPrint only resets mint頁 to 0, so pages use whatever the default page settings are, usually portrait. For the preview window I am replacing the maximize with a fixed size of 1000 by 750. That is large enough to read a landscape page and does not take over the whole screen.

For orientation I could set mdoc.DefaultPageSettings.Landscape once, but case 2 picks a printer by gstrPrinterNm, and switching printers may reset the defaults. So I am handling QueryPageSettings and setting e.PageSettings.Landscape to True. That fires before every page and applies in both the preview and direct-print paths. mdoc_PrintPage probably computes its positions from the page bounds. I still need to check that its layout suits the wider, shorter page. A test should confirm that preview and printed output both come out landscape on every page, not only the first.